The usage logger, the license-compliance component and the feedback uploader can only be started from a whole application feature set. That means they cannot be driven directly, for example from focused tests that need only a client name, a version and a logging mechanism. Each component should be startable from just the values it actually uses. The host keeps supplying those values from the feature set and client, and behavior in the running product stays unchanged.

Right now the host hands `this.FeatureSet` straight to `FeedbackUploader.Initialize`, `NativeUsageDataLogging.Initialize` (along with the client) and `NativeLicenseCompliance.Initialize`. Each component then digs out what it needs. That ties them to the shell's feature-set types and forces anyone using them in isolation to build one. The new test classes want to call `Initialize(Client, "Test Client", "1.0.0", "en", "de", mechanism)` on the logger and `Initialize(storage, "Lab<VIEW>&Co", "9.0")` on compliance. So I am changing those signatures to take explicit values, and the host now extracts them itself.

For the feedback uploader only `ApplicationNameIdentifier` is needed, and that lives on the base feature set. Display name, `VersionString` and `LicenseActivationStorage` live on `Shell.ApplicationFeatureSet`. I cast with `as` and pass null through when the feature set is some other type, so the components must tolerate null for those. The logger's two language arguments are passed as null from the host for now. The logging mechanism now comes from `usageDataLoggingClient.UsageDataLoggingMechanism` rather than from the client object as a whole. The compliance client name comes from `LicenseComplianceClientName` on the client instead of being derived inside the component. The component bodies need matching updates, which I still have to check in the other files. Tests should pin down what each component records and uploads given only these values, such as the client id on the upload, the version records, and the opted-out case producing nothing.